Two things in the rename workflow don't work right. Pressing stop, or hitting an excluded folder, doesn't actually halt the processing; the test expects a queued batch to stop partway, so a later file stays unrenamed. And with logging on, log.txt records renames before they happen, including ones that then fail. Stopping should really stop, and the log should list only renames that actually happened.

When an excluded folder is hit, the code here does `new Form1()` and sets stop_flag = "stop" on that throwaway instance. Nothing reads its flag, so the running form keeps going. horyu_sub does the same with stop_flag and end_flag. The fix is to set the flags on _Form1, the instance the worker already holds, rather than passing flags around some other way. In this file the CheckBox4 log write runs right after the status message and before any File.Move. So a failed move, which lands in the catch, still leaves a "renamed" line in log.txt. I'll move the write so it runs only after a success: inside the try after File.Move, and after the cmd_rename_f.rename fallback.

The fallback is a cmd `rename` call. Nothing here checks whether it succeeded, so its log line reflects only that it ran. Making the shell process wait for exit at least orders the log after the attempt. horyu_sub also logs after a move that failed, so its write moves into its try too. The test should queue c and d with a 300 wait, press Button1, wait until c.png exists, then set stop_flag. It should then wait for two "終了しました" messages and assert d.txt is still unrenamed.